Automatic reprocessing of rejected entry documents is meant to honour the list of jobs the caller passes in, but the event-based rejection searches still return documents from every qualifying job. When specific jobs are requested, only their documents should come back. A null or empty list should keep today's behaviour and return all jobs. Otherwise a run meant for some jobs also reprocesses documents belonging to others.

Both rejected-event queries in this file already have `jobIds` in scope, since the caller passes it to them. Today the first query limits `JOBID` only through the subquery on TBNDDJOB (KIND 9, 10, 11 with a non-null ENTRYEXECUTORID). The second query filters by its document status kinds and nothing else. So the job list reaches these methods but never reaches the SQL. I'm making the same fix in the procs query, which so far doesn't even take `jobIds`, and in the Oracle variant, so all paths agree.

I'll reuse `GetJobWhereFilter` rather than inlining parameter names as the Oracle code does. That helper builds the placeholder list and adds the values to `parameters`. I'm using the overload with a `jobCount` counter, starting at 0 for each query; I still need to confirm the names it generates don't collide with existing keys such as REJECTEDKIND.

In the first query the filter belongs inside the inner subquery, next to the existing JOBID restriction. In the second it becomes `TEMP.JOBID IN (...)` appended to the end. I need to check that the query text really ends in a WHERE context on TEMP at that point. Both appends must happen before the `{0}` prefix substitution, because the generated clause probably carries `{0}` placeholders and the text must hold no other braces.

Tests should check that a given list returns only those jobs' documents, and that null or empty returns the same rows as before.